The sale receipt detail view is very hard to maintain because most of its members have unreadable names. The view model field, the fiscalization check, the save button, the item-added callbacks, the component container and one view-model method all have meaningless letter strings as names, so a reader cannot tell what the discount, label-preview and add-batch handlers are working with. Other sale forms have the same problem. I want these members to carry descriptive names so the handlers read clearly, with no change at all to what the form does at runtime.

This part of the view handles four things: the whole-receipt discount and the per-line discount, the label preview for both grids, adding a product batch through the quick list or the add-to-sale dialog, and Dispose. Every one of them except Dispose goes through a field called ehCTUPPRoBw, which is clearly the receipt view model: it has Load, Items, Model, ApplayDiscount and ApplayDiscountToAllItems. The name says nothing, and neither do v0YTUfTcRin, bDPTQWqiyRZ, vh0TUHqBHjO, QwfTUqPZd80, cl3TU9Q7mTS or the method rJQTSTOR7Ru. Someone reading the discount handler has to work out from usage what each symbol is. That cost is the whole problem, and I want to fix it without changing any behaviour.

I pick names from what the code already does with each symbol. The view model becomes _bviewModel, the same name the companion partial code of SaleReceiptCheckDetailView uses in LoadFocusedSale and the payment path, so both halves of the class agree. v0YTUfTcRin is read only for IsFiscalizationEnabled, so it becomes _fiscalizationManagerFactory. The button clicked in both label-preview methods when ReceiptState is not Open becomes btnSaveForeignApt. The two callbacks handed to form.AddRequest become OnItemBatchSelected and saleRefund_ItemBatchSelected. The container released in Dispose becomes components, the usual name for a form's designer container. The view-model method that decides whether the focused line may be discounted becomes HasDiscount, because a false result shows the "cannot discount" warning.

A plain rename is the right tool here. Wrapping the old members in new, well-named accessors would leave the unclear names in place and add indirection. Reworking the handlers at the same time would mix behaviour changes into what should be a mechanical pass. The logic stays exactly as it is: the reload before summing, the non-negative check on the dialog amount, the early return in AddItemBatchToSale, and the publish calls.

The risk is in the declarations, not the call sites. The fields and buttons are probably declared in the designer part of this partial class, and HasDiscount has to be renamed on the view-model class itself. Every other caller of that method, and the handler methods behind OnItemBatchSelected and saleRefund_ItemBatchSelected, must move too, or the build breaks. I also need to check that nothing already declares components, since a duplicate field would not compile. Event wiring in the designer that refers to btnSaveForeignApt or the handlers by their old names must follow. Names used through reflection or in strings would not be caught by the compiler, so I should search for the old strings as text. PubSub.RBuECmImaa keeps its name for now. It lives on a shared class used across forms, so renaming it belongs with that class. SaleDetailForm gets the same kind of rename in the same pass, to _viewModel and to descriptive bar button names.

Since nothing should change at runtime, the main check is that the solution builds with no leftover references to the old names. I also want to click through the affected flows. The whole-receipt discount dialog should open with the reloaded totals and apply a non-negative amount. The per-line discount should still refuse a product for which HasDiscount is false. Label preview from either grid should trigger the save button when the receipt is not Open and reload afterwards. Adding a batch should reload on both the OK and the non-OK path, and publish the batch change only on OK.

If there are automated UI or view-model tests, the one worth pinning is HasDiscount under its new name: it should return the same answers the old method gave for products that can and cannot be discounted.